There is no command that writes the selected parts out to DWG as separate files, one per part. Users want to select parts and pick a folder, then get one DWG per object name holding every selected object with that name, e.g. Rib.dwg and Plate.dwg. Objects with no name should be left out and reported. If the folder does not exist, nothing should be written and the command should fail.

The plugin joins each code routine to a set of command ids through Join, and nothing in it exports per part yet. I am adding a routine for 2dLexportSingleDwg and exportSingleDwg. It asks for the objects with RhinoGet.GetMultipleObjects, then asks for a folder with RhinoGet.GetString. The folder defaults to the document's directory, or to the current directory when the document has no path. It groups the objects by Attributes.Name, selects each group and calls doc.ExportSelected into name + ".dwg". Reusing the exporter through selection is simpler than writing DWG myself. It does mean I have to clear the selection before each group and once more at the end. Unnamed objects, meaning a null or empty name, get counted and reported as "N objects with no name are left out". A missing folder makes the command fail before anything is written. I do not create the folder, because a mistyped path should not silently create a new directory.

The tests pin down several things. A document with two Rib objects, a Plate and one unnamed curve produces exactly Plate.dwg and Rib.dwg. Rib.dwg holds the curve and then the brep. The unnamed object is reported. A missing folder gives Result.Failure, the folder is not created, and no .dwg file appears anywhere under the test folder.